The reply message class DI, which carries a response code and a text message, exposes its members under opaque names. Its parser is WBW, its descriptor is WBX, the field-number constants are CEO and CEQ, and the properties are WBZ and WCA. Anyone reading or calling this type cannot tell what these members mean. The usual protobuf names, Parser, Descriptor, Code and Message, are what callers expect to type.

The type should expose those names, with field-number constants named after their fields. Its behaviour must not change: serialization, equality, hashing and merging should all stay exactly as they are.

DI is a two-field message. Field 1 is a ResponseCodeProtoEnum held in code_. Field 2 is a string held in message, and its setter rejects null. The public surface uses meaningless names. WBW returns the parser and WBX returns MessageTypes[82] from the file descriptor. WBZ and WCA wrap the two fields, and CEO and CEQ hold the field numbers 1 and 2. Every internal method goes through those properties: Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and the parsing switch. The field backing names (code_, message) are already readable, so the public layer is the only part that needs fixing.

I want to give the members their conventional names: Parser, Descriptor, Code, Message, CodeFieldNumber and MessageFieldNumber. One thing blocks a straight rename. The private static readonly MessageParser<DI> field is already called Parser, and WBW just returns it. A public static property called Parser cannot sit beside a field of the same name, so the field has to move out of the way first. I'll name it _parser. That matches what DC already uses for its backing field, and the sibling classes DJ and DH are getting the same rename.

I thought about keeping the old names as forwarding aliases next to the new ones. I'd rather not. Two names for one member would keep the confusing identifiers in circulation. I would rather update every caller once. The explicit pb::IMessage.Descriptor implementation just needs to return Descriptor instead of WBX. That reads naturally and doesn't clash, because the explicit interface member and the static property live in different scopes.

The change must be purely a rename. The tags written in WriteTo stay 8 and 18, and the parse switch still matches on 8 and 18. CalculateSize still adds one tag byte plus the computed enum or string size. The code is still cast without a range check, so unknown codes survive a round trip. MergeFrom still copies only non-default values. The descriptor index stays 82, and the comment about matching the message list remains true. The default for message still comes from a.ld.DUG(), and the setter still checks for null with a.ld.DUH(). What those helpers return is unclear to me, and I'm leaving them alone.

Every call site that uses WBW, WBX, WBZ, WCA, CEO or CEQ on DI will stop compiling, and each one needs to move to the new name. The sibling messages DC, DJ and DH are being converted the same way, and probably other types elsewhere in the project need the same treatment. I still need to search the project for lingering uses of the old identifiers. Reflection or string-based lookups that name the old properties would not be caught by the compiler, so they need a look too.

For tests, the main thing to pin down is that the bytes on the wire don't change. Take a DI with a non-zero Code and a non-empty Message, serialize it, and compare against the expected tag-8 and tag-18 encoding. Then parse it back through DI.Parser and check that Code and Message match. Three more checks cover the defaults and constants. A default instance should serialize to zero bytes. CodeFieldNumber should equal 1 and MessageFieldNumber should equal 2. DI.Descriptor should be the same object as the one reached through the IMessage interface. Finally, assigning null to Message should still throw.